Several file helpers misbehave. A zip made with a password comes out unprotected. Moving a folder with "don't delete source" still removes the source when both sit on the same drive. When a file transfer drops mid-way, the half-written file stays locked, so it cannot be reopened or cleaned up. A failed unzip leaves the archive open. Each helper should honour its arguments and release what it holds, even when it fails.

Looking at the helpers, ZipFiles opens the archive for creation and adds the files, but never assigns the password it is given, so every entry is written in the clear. I set Password on the archive before AddFiles. MoveDirectory picks Directory.Move whenever source and destination share a root, without checking bDelSource. With false, that silently destroys the source, so the move branch has to depend on both conditions and the copy branch otherwise. The unzip path calls ExtractFiles and then CloseArchive and Dispose in sequence, so a throwing extraction leaves the archive open. A try/finally fixes that. The exception still propagates, so the zip is not deleted, which matches the existing comment.

In the two receive routines, the SocketException handlers return false, but the writers br and brm were opened earlier and stay open. The file handle then outlives the call. I close each one in its catch, guarded against null, because the exception can come before the writer exists. Wrapping the whole body in using would be tidier, but a targeted close keeps the success path unchanged. Tests should pin three things. A zipped entry reports IsCrypted. MoveDirectory with false leaves the file in both folders. A connection reset after a full header and only part of the promised bytes makes ReceberArquivo return false, and the target file can then be opened with FileShare.None. Other failure paths in these routines probably deserve a look too.